The Agents & quotas settings page runs the missing-extension-group sync on every agent update. Today that sync decides which phone-system groups are "missing" by checking the wrong list, so groups already stored in ExtensionGroup can be treated as missing again. Saving an agent should only add groups that are genuinely absent, leaving the startup-synced agents, groups and queues intact.

GetMissingExtensionGroups fetches the phone system's groups through WallboardServiceLibrary.rsClient.GetExtensionGroups(3). It then compares them against whatever GetWallboardExtensionGroupList returns. That helper probably reflects the wallboard's configured group selection rather than every row in ExtensionGroup. So a group that the startup sync already wrote, but that is not in that list, still looks missing. The rest of the method then acts on it again. The real question is "which group Ids are already stored", so the comparison list should be exactly the Id column of ExtensionGroup. I'm adding a small reader for that rather than changing GetWallboardExtensionGroupList, because that helper likely has other callers that depend on its current meaning. I need to check how the Ids are compared further down. I'm using reader["Id"].ToString(), which must match the string form of the group Id coming from the phone system. On a database error the new reader logs and returns an empty list. That is the same pattern the surrounding helpers follow.

The startup-sync test should pin this down. After the listener starts, it calls GetMissingExtensionGroups the way the settings page does on each agent update. It then asserts that the ExtensionGroup rows with Id 2 and 3 still hold the expected GroupName values, alongside the agent rows.